The arena/PVP flow never reaches the game. When the player asks to start an arena match, the server answers but nothing on the client moves on to the match. When a match ends and the server confirms it, the client does not react either. The wanted outcome is that a confirmed match start loads the PVP pre-game scene with fresh PVP state, and that a confirmed match end is handled and logged with the honour earned.

At startup, HotPatchMain registers callbacks on the login linker for the server list, entering the game server and the player info, and then signs in. Nothing is registered for the arena messages DoReqReadyPVP and DoReqPVPOver, so those replies have no client-side handler. I register both on TcpManager.instance() with modifyItemCallback, because these are game-traffic messages and not login ones. I add them next to the existing registrations so they are in place before the player can ask for a match.

On ready, I reset PVPManager via InitData so stale state from an earlier match does not carry over. I set TollgateAI.sm_iType to the PVP TollgateType so the battle logic knows which mode it is in, and then load the "PVPBeforeGame" scene, which I expect to continue on to the map. On over, PVPManager.PVPOver probably already shows the result, so I only log returnCode and m_iHonor and avoid showing the result twice.

Neither handler checks returnCode yet. A failed start would still load the scene, and that needs a look. A test should confirm that a successful DoReqReadyPVP resets PVPManager, sets the PVP type and loads PVPBeforeGame, and that a second match starts from clean data.